When a task's bar is too narrow for several of its labels at once, only the first matching label is moved inside. The others stay in their default position and can crowd or overlap. Every label that doesn't fit should be placed inside. Today that happens only for one label per task.

Right now there is a chain of checks on flags like TaskDurationIsWider, TaskDateIsWider and TaskPercentageCompletedIsWider. The first one sits behind a preceding condition that sets IntervalTextPosition to Inside. Because the checks are joined with else-if, the first true flag wins and the rest are skipped. So a task whose duration and date are both wider than the bar gets DurationPosition set to Inside, while IntervalDatePosition stays as it was. These flags aren't mutually exclusive, since each describes a separate label, so the chaining is the bug.

The fix is to make the duration, date and percentage checks independent if statements. That way each matching flag sets its own position on doc.Style.DefaultTaskSettings. Each branch writes a different property, so running several of them can't conflict. I'll leave the first condition and the interval-text branch alone. A test should use a task with two or three of these flags true and check that every matching position ends up Inside. It should also check that a single-flag task still changes only its own setting.